In WeekMissionRewardInfoList, the loop that builds reward info items declares a local called `transform`. That name hides the MonoBehaviour's own `transform` property, which makes the code confusing and easy to misread, and the compiler warns about it. Rename it so it no longer hides the component's transform. Behaviour must not change.

Right now the loop instantiates a WeekMissionInfoItem prefab for each entry in _transformRewardArray. It stores the new object's transform in a local named `transform`, parents it under the matching reward slot, resets localScale and localPosition, and adds the object to _infoItemList. The local hides Component.transform for the rest of the loop body. Today that causes no wrong result, but someone editing the loop later could easily think they are moving this component's own transform, and the compiler flags the hiding.

I'll rename the local to `_itemTransform` to follow the underscore-prefixed style already used in this method, and leave every assignment exactly as it is. The same pattern is being cleaned up in sibling classes such as WeekMissionInfoPopup, WorldBossMissionRewardContain and WeekMissionInventory, so this one follows along. Nothing outside the method depends on the local's name. A simple check is that items still end up under their slots with unit scale and zero local position.